The test long-link backend answers every call it receives with an empty success, including calls it does not model. Other services running during a test then act on those fake successes and get in the way. Unmodelled calls should fail as a network error instead.

Right now Backend parses the RPCInput and switches on the call. The known cases either prepare a response (the player 10086 / short id 86 data) or, for the nickname change, return Ret 33001 when the nickname is "taken". Everything else drops out of the switch with rsp still null. It then gets wrapped in an RPCOutput and answered like a normal success. So any service that happens to be running during a test gets a plausible empty reply and probably carries on with it, which muddies what the test exercises.

I could return an explicit error Ret for unknown calls. But a business error is still an answer, and services may react to it in their own ways. Returning null from the handler gives no answer at all, which the runtime should surface as a network error. That is the most neutral outcome and keeps those services idle. I still need to confirm how TaskRuntime treats a null answer. A non-"taken" nickname change must still break out and get the normal success reply, so only the default branch returns early. The doc comment needs updating to describe this. The existing tests should keep passing, showing the modelled calls still behave as before.